On the logo upload page, saving a logo without first drawing a crop selection always fails, so the whole picture can never be used as-is. The image file also seems to stay locked afterwards. The user cookie is checked only on the first page load, not on postbacks. Saving without a selection should keep the whole picture, and every request should be verified.

Page_Load calls VerifyCookie only inside the first-load branch. Postbacks such as the save action therefore skip the check. I'm adding an else branch that calls it as well. In the crop routine, the block that runs (probably when no selection was made) opens the source with Image.FromFile to read the full width and height. It never disposes that image, and it ends with an unconditional return false. So this path always fails, even when the dimensions were read correctly, and the undisposed image probably keeps the file locked for the later open. I'm wrapping the read in a using block and moving return false into the catch, so only a real read error sets erMsg "裁剪大小错误" and aborts.

Once that path continues, width and height are the picture's own size. They then get scaled, height by maxhwscala, and left and top are scaled too. The result can exceed orginImage.Width - left or orginImage.Height - top. Instead of special-casing the no-selection path, I'm clamping after scaling, which also covers a selection that reaches the edge. Tests should cover saving with no selection, an edge-touching selection, and a postback with an invalid cookie.